Gardens fill up too quickly. Even a fully upgraded garden holds only 12 mushrooms, so players hit the cap and the "garden full" refusal early. Each garden level should hold more mushrooms, at the same upgrade prices, so play isn't cut short.

The GardenSo factory gives every garden three GardenLevel entries: 6 mushrooms for free, 9 for 300 coins and 12 for 600 coins. These are shared by all gardens, so raising the counts here lifts every garden at once. I'll set them to 10, 15 and 20, keep the prices at 0, 300 and 600, and fix the summary comment so it matches. Changing the level list itself, by adding a level or repricing, is a different balance question and not what's asked.

The tests that hard-code capacity need to follow. The debug-chord fill should stop at 10 and needs enough presses to get there. The upgrade test should show 3/15 and a max of 20. The full-garden refusal test needs 10/10, which means more eggs and enough coins to pay for them. The every-fifth-egg test assumed a small garden it had to upgrade mid-test. Five eggs now fit without an upgrade, so that test can be simpler and check the coin total directly.